Other processes sometimes read the configuration file while it is being saved. They can find it missing or half-written, log an error and then carry on with empty settings, silently losing values they had already loaded. A save should never leave the file missing or partly written, and a failed re-read should not wipe settings already loaded.

Right now, saving writes the new document to a ".tmp" file beside the target, deletes the existing file, then moves the temp file into place. Between the delete and the move, the file is gone. A reader in another process can see File.Exists return false and build an empty root. Or the file can vanish after the check, so XDocument.Load throws. In the exception case the code logs the error, leaves root null, and falls through to a fresh empty ROOT_ELEMENT. Either way a reload replaces good settings with nothing. The lock only covers this process, so it does not help.

On save I'll keep the temp-file write but use File.Replace when the target exists, so the target is swapped in one step and is never absent. File.Move still covers the first save, and I pass null for the backup name. On load, a missing file still means an empty root. When the read throws and m_defaultSettings is already populated, I log and return, keeping what was read before. Only when m_defaultSettings is null does a failed read fall back to empty. A test should hammer saves from one side and reloads from the other, and check that values never go blank. It should also check that a corrupt file on first load still gives empty settings. I still need to confirm File.Replace behaves under Mono.